View models check reader acknowledgements against several different spellings of the success value of CmdAck: ACK_SUCCESS, Ok, OK, and AckValue.success. This is inconsistent and probably no longer builds now that the enum uses one success member. The employee-management screen also brings in a view with the same name as the data-layer employee manager. Every success check and every manager reference should compile and behave as before.

In this view model, the fingerprint delete clears the local slot only when SendReuqest<CmdAck> on DeleteFingerID returns CmdAck.ACK_SUCCESS. handleResult records fingerId and adds it to ids only when BindingFinger returns the same value. Other view models compare against CmdAck.Ok, CmdAck.OK, or cast through AckValue.success. I am settling on the single success member, CmdAck.Success, and using it everywhere instead of keeping aliases. The enum is also compared by int cast in the combo upload loop, so that comparison has to switch from AckValue to CmdAck. Once it does, the now-unused DataInfo sub-namespace usings in that file can go. The logic of each branch stays as it is: a failed delete still leaves the list untouched, and a failed bind still records nothing.

The second problem is names. The new employee management screen adds a view class called EmployeeManagement, which probably makes the bare EmployeeManagement type in ZalteTia.ViewModel files ambiguous with DataInfo.EmployeeManagement. Rather than rename the view, I qualify every field that means the data manager, doEmployee, em and doPri, as DataInfo.EmployeeManagement in this file and in the sibling view models. Other uses of the old ack names elsewhere still need a look. Tests should check that a successful ack clears or binds the finger and that any other ack leaves the state unchanged.